On Linux and macOS the client's logging and message lookup break. Operation and exception logs are supposed to go into a SysLog folder next to the map directory, but that folder is worked out by splitting on backslashes. Off Windows it ends up in the wrong place or the call throws. The message description XML also fails to load when its operation names and error ids are words such as "OpenMap" rather than numbers, so descriptions never appear. Logs should land beside the map directory on any platform, and operation and error descriptions from the shipped file should resolve.

Both logging paths work out the log folder the same way when no log directory is set. They take `mapDir.LastIndexOf('\\')`, cut the string there and append `@"\SysLog"`. With forward-slash paths there is no backslash, so the index is -1 and `Remove` throws. If a path did happen to contain one, the result would still be a folder name with a literal backslash in it. The XML file path is built with the same kind of string concatenation using `"\\"`. So I'll use `Path.Combine(Path.GetDirectoryName(mapDir), "SysLog")`, and `Path.Combine` for the XML file. I prefer this to swapping the hard-coded character for `Path.DirectorySeparatorChar`, because it also copes with trailing separators and mixed input. One edge: when `mapDir` has no directory part, `GetDirectoryName` returns an empty string and the log goes to a relative "SysLog". That seems acceptable. The `@"\bin"` suffix on the error description folder still uses a backslash and needs a look.

The message tables store their keys as `Convert.ToInt32` of the `name` and `id` attributes. Non-numeric names like "OpenMap" or "ErrSocketConnect" make that conversion throw partway through loading, so the tables come out incomplete or empty. I'll keep the attribute text as the key, which means `outValue` becomes a string. Every lookup then has to use strings as well, because a Hashtable does not treat int 5 and string "5" as the same key. In the failure-message path I'll index with `errCode.ToString()`. The guard that compares `errCode` against `HashErrMsg.Count` is separate from the key type, and I'll keep it in mind. Other lookups in the project, such as the `GetOperDescByCode` and `GetErrDescByCode` callers, probably also need checking so they query by string.

Related spots need the same treatment. The log writer joins the folder and file name with `"\\"`. The XML serializer strips a fixed two characters after the declaration and replaces `">\r\n"`, which assumes Windows newlines. Both should move to `Path.Combine` and `Environment.NewLine`. The serializer should also use `ToArray()` instead of `GetBuffer()`, so the unused tail of the buffer isn't decoded.

Tests should check three things. First, that descriptions load from the shipped file, including the fallback text for unknown codes. Second, that with logging on, one success line and one failure line appear in the dated operation log under the configured log directory, and nothing is added once logging is turned off. Third, that with only `MapDir` set, an exception log appears in a SysLog folder beside that directory.